GhestList's two instalment reports have no test coverage: the summary report and the per-instalment detail report, both opened from the list's menu. A wrong filter or a broken total in either one would go unnoticed. I want a test that filters each report on one customer and checks the results. The summary should show a single row with that customer's total, received and remaining amounts. The detail should list exactly that contract's instalments. Today the detail report's preview form doesn't hold on to its report viewer the way the test harness expects, so its data can't be read back.

The booklet test currently builds its own contract inline. It creates a customer, inserts a Ghest of 900000 with SanadId 0, and adds three GhestItem rows of 300000, all with Vosool 0. That is enough for the booklet, but not for the summary and detail reports. Both of those probably join the contract to its voucher, so a SanadId of 0 would likely drop the contract from the results. And with no instalment received, the total and remaining columns can't be told apart: received would be 0 and remaining would equal the total.

I'll move the fixture into one helper that both tests share. It inserts a Sanad row first and puts its identity on the Ghest. It also marks the first instalment as received, which makes the expected figures 900000 total, 300000 received and 600000 remaining. Those three numbers are distinct, so a swapped column fails the test. One shared helper is better than a second inline copy, because the booklet test and the new test should describe the same contract. The cost is that the booklet test now runs against a contract with one received instalment and a real voucher. I need to check that its assertions on customer, amount and the three instalments still hold.

For the reports I'll drive the UI the way a user does. I show a GhestList and answer the modal advanced-print form before invoking the menu handler, because the click blocks until that form closes. The summary goes through GhestTitrAdvancedPrintForm, filtering on df2.CustomerId. The detail goes through GhestMivitraAdvancedPrintForm, filtering on dbo.Ghest.CustomerId. In both I set the first where-row to the "شامل" condition with the customer's name as the value, put "PDF" in the printer box, and click button1 while capturing the previewed tables. The condition value is the name, not the id, which matches what a user types. The field, condition and printer steps are the same for both dialogs, so I'll put them in one small helper. The list is closed in a finally block so that a failing answer doesn't leave a form open.

The capture helper probably finds the preview's data through a viewer field called crystalReportViewer1. GhestMivitraPreviewForm currently adds an anonymous CrystalReportViewer straight into Controls, so there is probably nothing for the helper to reach. That form needs to keep its viewer in a field under that name before adding it. It's a small change that doesn't alter what the user sees. Reading from the viewer this way is simpler than reaching into the dataset some other way, and it keeps the detail preview consistent with how the other previews are probably read.

On edge cases: the customer name comes from Unique, so a contains-match should hit only this test's customer, even when other tests leave contracts in the shared database. That is what makes Single on the summary rows a fair assertion. The preview may return several tables, so I flatten the rows across all of them before asserting. The detail rows may come back in any order, so I sort the instalment numbers before comparing.

The test should pin down three things. The summary yields exactly one row for the customer, with TotalGhest, Vosooled and NoVosooled equal to 900000, 300000 and 600000. The detail yields GhestNO values 1, 2 and 3 and nothing else. Together these catch a filter that matches too much or too little, and totals that ignore the received flag.